The shop screen's coin label copies the stored coin count into a long local before displaying it, even though the value is saved as an int. That extra step and its comment are noise. The label should show the current stored count directly, matching the garage screen.

Right now `OnGUI` in `shopGUI` starts by reading `PlayerPrefs.GetInt("coins")` into a `long coins`. A comment notes that the long is only for display. The local is then used once, in the `GUI.Label` that draws the count next to `coinstyle`. Widening to long changes nothing: `GetInt` returns an int, and concatenating with `" "` prints the same text either way. The local only makes a reader wonder whether there is an overflow concern when there isn't one. It is also read on every GUI event, just like an inline call would be, so purchases already show immediately.

I'll drop the local and its comment and pass `PlayerPrefs.GetInt("coins")+" "` straight to the label. The rect, the `coinscount` style and the coin icon box stay the same. `garageGUI` has the same pattern with `long k`, so I'll make the same change there and keep its "reads on every GUI event" comment beside the label. A test should check that after the coin value changes, the next GUI pass shows the new number with a trailing space, on both screens.